In the equipment material list, each row's owned count reads wrong for small amounts. A single-digit stack gets a stray leading zero, so 3 shows as "03". The row should show the plain amount, such as "3" or "15", and still group thousands.

In Cell_PopupEquipMaterialInfo, totalCountLabel is built with the custom format "{1:0,#}" on _userItem.ItemAmount. With a 0 placeholder in the leftmost position, .NET forces a digit at that position. Any amount below ten is therefore padded to two digits. The comma between the placeholders does turn on grouping, which is why the bug is easy to miss on larger numbers. The fix is to put the zero on the right: "#,0" keeps the group separator, prints "0" for an empty stack and adds no padding. I prefer that to "#,#", which prints nothing for zero. I also prefer it to "N0", which would change culture behaviour compared with what is there. Other labels in the project may use the same "0,#" pattern and probably need a look.

A test should check "[EEC944]Owned : [-]3" on the Magic Dust row before selling. It should also check "15" after the sale without calling onUpdateView by hand. That second check relies on the popups being refreshed after a server reply, which is being wired through PopupManager at the same time.